Several query forms have behaviours that users depend on but that no test covers, so they can break without anyone noticing. In the stock query (FrmQ_NowLib), letters typed one at a time into the pinyin box must come out upper-cased and in the order typed. The points redemption query must include records from the whole end day. The customer sales ranking must colour only the comparison cells that actually have computed values. In the purchase ranking, picking a category below the root of the category tree must refresh the category ranking. Tests should pin these down.

The existing tests in this class already give me what I need. They create a form from the query assembly with QueryDll.CreateInstance, show it, pump messages with Application.DoEvents, and reach private members through the Field and Call helpers. Nothing in the forms needs to change for this. I only want to lock in four behaviours, so each new test follows the same pattern: open the form, set up the smallest state that matters, and make one or two assertions.

For the stock query's pinyin box, the risk is upper-casing text inside a text-changed handler. If that resets the caret to the start, each new letter lands in front of the previous one and "abc" comes out as "CBA". Setting Text directly would miss this, because the caret would never matter. So I insert each letter through SelectedText on txt_拼音码, which behaves like typing at the caret, and assert the result is exactly "ABC".

The points query builds its filter in getSelectCond from the DateInterval control dtp_日期1. The classic mistake is comparing against the end date itself, which drops everything after midnight on the last day. I set 2024-05-01 to 2024-05-10 and assert the whole condition string, including the leading " 1=1", an inclusive lower bound and an exclusive upper bound of '2024-05-11'. Checking the full string is brittle, but it is the clearest way to show that the bound is the next day and that the date format is right. If the format ever changes on purpose, the test should change with it.

For the customer ranking (FrmQ_销售排行榜), the case that matters is missing data from the previous period. I bind a small DataTable to dgv_顾客排行 with two rows. The first has DBNull in 期末金额 and 滚动天数. The second has 400 and 25. Then I call setDGV商品排行背景色_顾客排行. The null row's 期末金额 cell must keep Color.Empty rather than being treated as zero and coloured. The computed row must turn Yellow. I only add the columns the colouring seems to read, and I still need to confirm that the method does not reach for other columns, or it will throw on this table.

The purchase ranking (FrmQ_采购排行榜) is harder because it normally queries the database. I switch tabControl1 to index 1 so the category tab is active. Then I add a child node "饮料" under the root of TreeGoods_分类排行, tagged with an o_GoodsType, and put placeholder text in txt_分类排行. Selecting that node should trigger the refresh. With no database the grid dgv_分类排行 ends with no DataSource, and the text box is cleared. That cleared text is what shows the refresh ran and did not bail out because the node sits below the root. I should check that the selection handler swallows the missing connection instead of throwing, and that it is wired to tree selection rather than a mouse click. Otherwise setting SelectedNode will not fire it.